The debug menu has no working way to inspect the app's MonkeyCache contents. The cache debug screen exists but has no menu entry, never loads any entries, and cannot open or share one. Developers need to browse cached entries, read each entry's JSON in readable form, and share it while debugging.

Today CacheDebugViewModel declares OpenEntryCommand and ShareCommand with nothing assigned to them, so both stay null. Entries has only a setter, so a binding cannot read it. OnAppearingHandler is empty, so the list never fills. I'm giving the view model a constructor that sets both commands. Opening an entry pushes a details page built from the Banana onto Shell.Current.Navigation. Sharing sends the entry's Contents with its Id as the title through Share.Default. I'm also adding a getter to Entries and loading Barrel.Current.GetBananas() each time the page appears, so the list is fresh rather than a stale snapshot taken once.

Other pieces need work too. The pages become partial with InitializeComponent, and the details page takes the entry as its BindingContext. The JSON converter indents objects and shows a stored string as plain text. The screen also needs a "Cache" item in the debug menu. The test should open Cache, tap REALM_CLUBS_LIST, and check that the details page shows the cached club JSON.